The server-side world and trigger code uses engine constants under several unrelated aliases: content bits, server flags and damage flags through a CTF metadata holder, the dropped-item flag through an entity-state type, the health stat through a player-stats holder, and pmove flags through yet another type. Other gameplay files use their own names for the same values. This makes it hard to tell whether two files mean the same bit, and easy for copies to drift. All of this code should use one shared set of names for each constant family, with no change in behaviour.

Right now this file takes the same engine-level values from wherever they happened to be declared. TouchTriggers reads health via PlayerStats.STAT_HEALTH and filters on CtfMetadata.Contents.Trigger. InitTrigger and the push, teleport, hurt and relay setups assign or toggle CtfMetadata.SvFlags.NoClient. The flag-base lookup tests WorldEntityState.FL_DROPPED_ITEM. Teleport sets Jk2PmFlags.PMF_TIME_KNOCKBACK. Hurt and telefrag use CtfMetadata.DamageFlags.NO_PROTECTION. The use-trace checks CtfMetadata.SvFlags.PlayerUsable. None of these are about CTF metadata or a particular state struct. They are general contents, server, entity and pmove flags, and their current homes only make sense for historical reasons.

The cost is that the sibling files touching the same fields disagree on names. The item code uses Contents.Trigger, WorldSvFlags.NoClient and EFlags. The saber code uses HoldButtons and GameWeaponState. The weapon-selection code uses EStat and PlayerMoveFlags. A reader cannot easily confirm that two spellings refer to one bit, and fixing a value in one place silently leaves the others behind. So I want each family to come from one canonical type: ContentFlags, ServerFlags, GameEntityFlags, StatIndex, PmFlags and DamageFlags, all with the engine's own prefixed names.

I could have kept the CtfMetadata nested types and pointed everything else at them. But that would spread a misleading name further and keep coupling the trigger system to CTF. Adding aliases that forward to the new names would keep both spellings alive, which is exactly the ambiguity I am removing. A direct rename at each use site is mechanical and leaves one name per value.

The details to watch are types and values. StatIndex is an enum, so indexing stats needs an explicit (int) cast, unlike the old integer constant. dflags in the hurt touch is declared const int, so DamageFlags.DAMAGE_NO_PROTECTION must be a compile-time integer constant of a compatible type, or that declaration breaks. The same does not hold for the dflags initializer in the telefrag damage request, which is not a const declaration. The svFlags operations use &=, |= and ~, and the contents assignments need ServerFlags and ContentFlags to match the field types, or I need casts there. Most important, each new constant must hold exactly the numeric value of the one it replaces. If CONTENTS_TRIGGER differed from the old Trigger value, TouchTriggers would silently stop seeing trigger brushes. If SVF_NOCLIENT differed, hidden triggers would start replicating, or push triggers would vanish for clients. I still need to confirm each pairing against the definitions before relying on it.

The change reaches beyond this file. The item, saber-move and weapon-selection code moves to the same canonical types in the same pass, and probably other files do too. Once nothing references the old holders, those can be deleted so no one reaches for them again. Whether anything else still uses CtfMetadata's Contents, SvFlags or DamageFlags, or Jk2PmFlags, needs a project-wide search first.

A test should pin down that behaviour is unchanged. A dead player, with health at or below zero, must still skip trigger touching. An entity lacking the trigger content bit must be ignored. InitTrigger must leave an entity with trigger contents and hidden from clients. A push trigger must end up visible. A teleport trigger must be hidden only when spawnflags bit 1 is set. A teleported player must get the knockback pmove flag and a toggled teleport bit. A dropped flag must not be reported as the flag base. A cheap extra guard is to assert that each new constant equals the numeric value of the one it replaces.